In the catalogue detail view model, the loaded catalogue is copied into a second local, `_Catalogo1`, which exists only to filter the detail rows. This redundant alias makes the code harder to read. Behaviour should stay exactly the same. The cleanup should match the naming tidy-ups going on in other view models.

Right now the method fetches the catalogue into `_Catalogo` and immediately assigns it to `_Catalogo1`. That alias is then used once, in the `Where` filter on the `CatalogoDetalleDataStore` results, matching `x.IdCatalogo` against the catalogue's `IdCatalogo`. Both variables point to the same object, and neither is reassigned between the copy and the filter. So the alias adds nothing. It is probably a leftover from working around lambda capture, which C# does not need here because the lambda simply captures the local.

I'm dropping `_Catalogo1` and filtering directly on `_Catalogo.IdCatalogo`. Rebinding or renaming the original variable instead would touch more lines for no gain. The filter result should be identical. One edge case: if `GetItemAsync` returns null, `_Catalogo.IdPais` already throws before the filter runs, and that is unchanged. A test only needs to confirm that the detail list still contains exactly the rows for the requested catalogue.